The button grid navigation code in the InputSystem namespace uses local names that hide what they mean. The nested loops that wire up and tear down buttons walk rows and columns with counters called index1 and index2. The method that counts buttons keeps its running total in a variable called mask, though nothing in it is a bit mask. The mouse-refresh logic holds the hovered button in a generic `button`. Please rename these locals so they say what they hold, with no change in behaviour, so the grid code is easier to read and review.

Today the setup loop and DeSetupButtons walk buttonRows with index1 over rows and index2 over each row's items. The setup loop then calls SetupIndex with a new Vector2Int(index2, index1). That ordering is easy to misread as a swap bug, when it is really x = column and y = row. With the names row and column, Vector2Int(column, row) reads plainly as x and y, and the existing comment about subscribe and unsubscribe pairing stays accurate. I rename the counters in both loops so the wiring and unwiring paths mirror each other and can be compared side by side.

The counting method sets _yLength from buttonRows.Count. When _yLength is greater than 1, it multiplies (_yLength - 1) by the first row's item count. When _yLength is greater than 0, it adds the last row's count. The local is called mask, which suggests bit flags, but the comment above it describes a count: 3 rows of 4 with a last row of 2 give 10. Renaming it to count matches that comment. I deliberately leave the arithmetic and its assumption that middle rows match the first row as they are, because this is a naming pass. Changing how the total is computed would change behaviour and belongs in separate work.

In the mouse-refresh path the loop calls OnPointerExited on every baseButton. For each one whose IsMouseEntered is still true, it remembers that button, and the last such button wins. Afterwards, if a button was remembered, the code takes its GetIndex into _currentPosition and calls EnteredButtonFromMouse. Calling that local `button` sits awkwardly next to baseButton and other button references. hoveredButton says exactly what it holds. The null check, the index assignment and the else branch keep their logic and only take the new name.

Nothing outside these methods should need to change, because every renamed identifier is a local or loop variable and no field, parameter or signature changes. Tests that already cover grid indexing should pass unchanged. A ragged grid is the key case: a test should confirm that the button at row r, column c still reports GetIndex() equal to (c, r). The count for 3 rows of 4 with a last row of 2 should stay 10. Hover after a refresh should still select the last button whose IsMouseEntered is true.